Business partners can only be obtained through the static factory CreateGeschäftspartner, which builds a plain Geschäftspartner. A new supplier type in another module has to derive from Geschäftspartner and be loaded by its kunden key. Right now a subclass has no way to fill itself from the database. A derived object should load a partner row by key with no duplicated query or field mapping.

CreateGeschäftspartner(int kundenID) opens a reader with "SELECT * FROM kunden WHERE KundenID=@id" and returns null when no row is read. Otherwise it creates a new Geschäftspartner and copies every column into that fresh object. Because the factory builds the instance itself, a subclass such as Lieferant cannot reuse the mapping; it would receive a base object rather than itself. I am moving the reading into a private instance method, Laden, that fills this and returns whether a row was found. The factory then creates an empty instance and returns it or null depending on that result. I am also adding a protected constructor taking the key that calls Laden. I could have made the factory generic or virtual, but a base constructor is the simplest hook for subclasses.

The edge case is a missing key. The factory still yields null. The constructor cannot return null, so it leaves an empty object, which the doc comment states. A test should check that the factory behaves the same for an existing key and a missing one, and that a Lieferant built with a valid key carries the same fields.